The Surge game code still pulls in JLib, JLib.UI, the 3D engine, the HighLevel UI toolkit and the Model audio aliases, even though these screens only draw with GameEngine2D. We want the project to build without those libraries, with the same button, alignment and touch behaviour as today, so it stops depending on a toolkit it no longer needs.

This button's Update_Texture takes its released or disabled branch when `!this._enabled || this.state == ButtonState.RELEASED`. If the button is awarded, that branch sets `back.frame` to 2. Once I drop the using directives for JLib, JLib.UI, Sce.PlayStation.HighLevel.UI, Model and GameEngine3D, plus the Music, Sound and SoundPlayer aliases, the `ButtonState.RELEASED` name probably stops resolving. I don't want to tie the check to whichever ButtonState enum remains. So I compare `state` with the literal 0, which C# converts implicitly to any enum type. That keeps the branch compiling whatever type `state` has, but it only means "released" if released is the zero member. I need to check that before relying on it.

The other screens need the same cleanup. QuadAlign members become Centre, Top and Left, JMath.PI becomes FMath.PI, and the TouchEventType comparisons move to the new names. The OK handler uses TOUCH_TAP and the banner handler uses TOUCH_UP, so I should confirm both still fire once, on release. A test should pin that a disabled button and a released button both take this branch, and that an awarded one shows frame 2.